The "diagnose" command should open the Assistant tab and run the Diagnose quick action as one step, in both the AutoCAD and Revit hosts. Today the caller opens the panel and then fires the action separately, which is easy to get out of order or forget.

Today the "diagnose" case in the AutoCAD CoreApplication calls ShowPalette(PaneTab.Assistant) and then, as a separate statement, _pane?.RunQuickAction(QuickActions.Diagnose). ShowPalette creates the palette on first use, re-runs Activate on the active document and calls _pane!.ShowTab(tab). So the pane is already there by the time the action runs, but the null-conditional in the caller hides that. The ordering guarantee lives in the caller rather than in the method that prepares the pane. Revit's ShowPane has the same split.

I'll give ShowPalette an optional QuickAction parameter and run it right after ShowTab. That places it after Activate and the tab switch, where _pane is known to be set. I'll make the same change to Revit's ShowPane, which keeps _pane?. there. Other callers such as "render" pass no action, so they behave as before. I'm keeping the parameter optional rather than adding a separate method, so that showing and acting stay one path. For a test, the unknown-command path is reachable without a UI. I'll pin that ExecuteCommand("inexistente") fails with "Comando desconhecido: inexistente" in both hosts. That confirms the command switch still sends unknown ids to its failure path.